When sending an e-mail from the recipient detail fails, for example because the mail server can't be reached, the failure is silently swallowed and the user never learns the mail wasn't sent. The user should be shown the error, just as they are when opening the homepage fails.

Right now DisplayEmailInBrowser opens the mail dialog, connects and sends only if the user confirms. It then catches any exception and does nothing with it, though the mailer is still disposed afterwards. So a confirmed send that fails to connect looks exactly like success. I'll pass the caught exception's message to mDocumentController.ShowException as a VException. I could rethrow instead, but that would skip the dispose that follows the catch, and rethrowing doesn't match how the other failures on this screen are reported. The BankAccountsMaintenance mail path has the same empty catch, so it gets the same treatment.

The test extends the existing button test after the homepage case. It breaks the outbox by deleting the directory MailServer.Outbox and writing a file with that name at the same path, so delivery should fail. It answers the dialog with OK so the send is actually attempted, presses the EMailVEditPanel button, and checks that Ui.Shown grows from 2 to 4. That count probably covers the mail dialog plus the error message. A finally block deletes the stray file so later tests aren't affected.